The comment in the per-axis offset grid parsing says an empty cell counts as 0. That is not what the code does. Only a cell with no value at all becomes 0. A blank cell, as a failed read leaves it, is rejected. The comment should describe this accurately so nobody "fixes" the behaviour by mistake.

In the loop over `_axes`, each cell is read with `Value ?? "0"`, then trimmed and has commas replaced by dots before `double.TryParse` with `NumberStyles.Float` and the invariant culture. So only a null `Value` becomes "0". A cell holding an empty or whitespace string trims to "", and `TryParse` fails on that, which stops the write. The comment calls both cases "empty", which is wrong for the blank one. That difference matters: a blank cell is what a failed read leaves, and turning it into 0 could write a zero offset without any warning.

I am keeping the code as it is and only correcting the comment. The comment should separate a null cell from a blank one and say why the blank one is rejected. The note that "1,5" parses as 1.5 stays. No behaviour changes, so no test changes are needed. If a test exists, it should check both cases: a null cell parses to 0, and a blank cell fails.